The advanced search page no longer builds. The shared enums it relies on (operate powers, workflow data-operation modes, protected operations, condition operators, data types, layout types, data-fetching ways, view pages, and the special-character processing mode) have had their members renamed, and this page still uses the old names. Sibling pages are being moved to the new names too. The page should compile against the current enums and behave as before: the same permission checks, the same operator choices and validation, date-span handling, search execution, saving shortcuts, and layout management links.

Right now the page refers to enum members that no longer exist. The access checks compare `power.MainPower` against `OperatePower.Null` and `OperatePower.DataAdmin`, check `DataOpera.None` for workflow templets, and call `Power.Protected(t, Operate.Browse)`. Condition handling is built on `CondOperator.Intervals`, `Equal`, `Contain`, `StartWith`, `CountMoreThan` and similar names. `Initial` sorts fields with `LayoutType.Search` and tags lookup fields via `DataType.LinkField` and `DataType.RelativeField`. `doSearch` and the shortcut handler build `getData_setting` with `GettingDataWay.ByFilter`, and the fixed-finder redirect asks for `DataViews.Index`. Once the enum definitions changed, none of this compiles.

The cause is only the renaming, so my fix is to give each reference the member that now carries the same meaning: `OperatePower.None` for "no right", `OperatePower.All` for layout management, `DataOpera.Disable`, `Operate.Read`, `GettingDataWay.Filter`, `DataViews.Table`, `DataType.HyperLink` and `DataType.Query`, `LayoutType.MultiColEdit`, and the Chinese-named `CondOperator` members such as `介于`, `等于`, `包含`, `始于` and `止于`. I could add compatibility aliases to the enums, or compare by underlying integer values. But aliases would leave two names for one value, and integer comparisons would hide intent. Using the new names directly also matches the sibling pages, which already use `OperatePower.All`, `Operate.Read` and `GettingDataWay.Filter`.

String names matter here and not just values. `BuildFilter` gets operators with `Enum.Parse(typeof(CondOperator), operStr)`, and the dropdown options probably come from the `actOps` list. That means the parse only works if the list and the enum agree on spelling. Filters saved earlier may hold the old operator names, so that needs a look. The date-span path is guarded separately: it stores JSON in `Value1`, and on reload it checks that the operator is `介于` and the value starts with "{", so that round-trip must still line up.

Some members have no obvious counterpart, and I have to be careful there. `IsNull`, `NotNull`, `CountMoreThan` and `CountLessThan` get spelled `等于`, `不等于`, `大于` and `小于`. That leaves duplicate entries in the operator list. It also makes the count branch in `BuildFilter`, which reads an integer from `tb1_`, fire for ordinary greater/less-than comparisons as well. I should check whether the enum still has distinct members for null and count tests before settling on this. The same goes for `LayoutType.MultiColEdit` standing in for a search layout, and for `SpecificCharsProcessMode.None` replacing `Remove` when cleaning the shortcut name. From its name alone, `None` may not strip symbols at all. I'll check the enum definitions rather than assume these are equivalent.

Other code has to follow the same renames. The browse page, the left-sidebar page and other search-related pages use these enums too, and they are being updated alongside this one. Anything else referencing the old names will break the build until it is converted, so a full solution build is the real check that nothing was missed.

For tests, the page should compile and load for a user with no rights (showing the no-right message), for an `All`-power user (showing the layout-management link), and for a workflow templet with `Disable` data operation. Each operator in the dropdown should parse back to the same enum value. A between search on numbers, dates and date spans should save and reload correctly. Empty values for contains/starts/ends should still be rejected. Saving a shortcut name containing symbols should show whether the processing mode still cleans the name as intended.